The clutch panel and the other panels fail to load their images when the application runs outside Windows. The image paths are built with backslashes, which other platforms read as part of the file name, so the bitmaps are not found there. Image loading should work on every platform the app runs on.

Right now the clutch panel builds its image paths by appending "\\images\\back_2.png" and "\\images\\clutch.png" to Application.StartupPath. Windows accepts the backslash as a separator. On Linux or macOS, under Mono or a similar runtime, the backslash is an ordinary character in a file name, so new Bitmap looks for a file that does not exist and probably throws before the panel is built. The same pattern is repeated across the encoder, 7dir, respond_led and motec activate panels and the activate form. Those need the same fix, and the files I haven't opened yet still need checking for it.

The smallest fix is to use forward slashes in the literals. Windows file APIs accept "/" as well, so one string works on both. Path.Combine would be tidier, and the activate form already uses it. But it still has to be given a relative part with the right separator, and rewriting every concatenation into that form touches far more code for the same result. A test should load the clutch panel on a non-Windows runtime and check that l[1] and l[2] get their bitmaps. It should also load it on Windows and check nothing changes there.